The soil layer properties use terse, cryptic member names such as Su, v, E, Kx, gt and c. These are hard to read and easy to confuse with each other. The wanted outcome is descriptive property names throughout the soil model, so that the geotechnical code reads clearly. Every consumer, including the spring setup, must keep computing the same values.

In the soil spring setup, SU_max is read from the soil's Su member and divided by FsuFactorPlaxis_. It then caps PresData.Cohesion at SU_max times K0Castings.Offset. The soil class is gaining readable names: UndrainedShearStrength for Su, PoissonRatio for v, ElasticModulus for E, UnitWeightTotal/UnitWeightDry for gt/gd, FrictionAngle, Cohesion and ShearStiffnessX/Z. Every reference to an old name therefore has to move. A compatibility alias on the old name would keep the cryptic members alive, so I would rather update the call sites directly. Here that means one reference: SU_max will read UndrainedShearStrength. The arithmetic, the Math.Min cap and the Math.Max clamp at zero stay as they are.

SuStart and fClaySVEslope keep their names on this line, so I leave them alone. The risk is a reference I miss, such as one through late binding or CallByName, because that would compile and then fail at runtime. Those still need a search. A test should confirm that the computed Cohesion values match for a clay profile where the Su cap applies.